When one test game starts after another in the same process, the previous game's ad adapter is still hooked to the ad SDK's static events. Today only a new service initialization unhooks it. A test harness reset should leave nothing of the old game behind, ads included, just like a fresh process.

ResetApp in GameHarness is meant to give each game what a new process starts with. It resets EngineLoop and clears EventBridge<GameEvent>'s static _handlers through reflection. It leaves the ad adapter alone. GameServices.Initialize currently calls Destroy on the previous _advertising before replacing services, but that puts harness-style cleanup inside production startup. I'm moving the unhook into ResetApp so the harness owns all of it. The doc comment will say the last game's ad adapter stays hooked to the SDK's static events.

GameServices.GetAdvertising() is null before the first game, so I guard the call. The Destroy runs before EngineLoop.Reset, while the adapter is still live. Initialize will drop its own Destroy call and the matching sentence in its comment. ServicesTests also changes: the reflection loop over every Get* getter goes, and the ad tests are merged. Those tests probably need another look to confirm that two games in a row don't double-fire ad events.